The field membership flag enums have no zero value, so "no flags set" has no name and prints as a bare 0. The bits 0x00200000 and 0x00400000 of the extended membership are documented as unused, but they are needed to mark the two CLOB field kinds. Those kinds should have names so code can test for them. The file's `System` imports should also keep binding to the framework namespace.

Today FieldMemberShip and FieldMemberShipExt start at System = 1 and BlockingMail = 1, so an empty field membership cannot be written with a member name. In FieldMemberShipExt, a doc comment marks 0x00200000 and 0x00400000 as unused between PbdCategory and MultiSelectDropList. The CLOB field kinds need exactly those two bits, so I name them SRClobDataField and SDClobField in place of the comment. I add None = 0 to both enums. Every member keeps its explicit value, so no stored number moves.

The `using System;` sits inside the ValnoRo.Database.BusinessObjects.Schema namespace block, so the name is looked up relative to the enclosing ValnoRo namespaces first. A namespace or type called System somewhere under ValnoRo would probably capture it and break the [Flags] attribute lookup. Writing global::System avoids that. The sibling schema and task-management files need the same change. A test should check that the existing member values are unchanged, that 0 formats as "None", and that the two new bits combine with MultiSelectDropList.